The Health Center's record of a startup recovery is too thin to act on. It has no owner who may dismiss it, no first-seen or last-seen times, no dismissal time, and no path to the full saved record. It also cannot tell recoveries touching user data apart, so those cannot sort first. Saved report locations also lack a creation time.

Today StartupHealthObservation holds Id, Phase, Summary, a single Path, Active and one CreatedUtc. StartupReportLocation records JsonPath, TextPath, Text and WriteError but no time. That rules out several things: showing how long a recovery has persisted, recording when someone ignored it, saying who may ignore it, and linking to both the readable text and the archived JSON. I'll replace CreatedUtc on the observation with FirstSeenUtc and LastSeenUtc, and add Owner, a nullable IgnoredUtc, and separate Path and ArchivePath. I'll keep CreatedUtc as a computed alias of FirstSeenUtc so existing readers still compile. On the location, I'll add CreatedUtc, plus Path and ArchivePath aliases for TextPath and JsonPath, so both records use the same names.

Criticality is derived, not stored. IsCritical looks up the phase in StartupPhaseCatalog.All and checks whether its DataKind is UserAuthoritative. That way it cannot drift from the catalog, and an unknown phase is simply non-critical. The positional constructors change, so every call site that builds these records probably needs updating, and persisted JSON may need a look. Tests should cover IsCritical for a user-data phase, a non-user-data phase and an unknown phase, and check that the aliases return the right fields.